When the update feed stages a file, it uses two hard-coded numbers: 262144 bytes as the threshold for trying a delta, and 512 MiB as the cap on a decompressed full download. The comment says the cap has to match FileDelta.MaximumSize, but nothing enforces that. If either limit changes in the delta code, the feed silently drifts from it. Both limits should come from one place.

The staging path in ReleaseFeed tries a delta only when a basis hash exists and the basis file is at least 262144 bytes. Otherwise it fetches the full gzip archive by SHA-256 and copies at most 512 * 1024 * 1024 bytes through CopyLimited. The comment says that cap matches FileDelta.MaximumSize, but the number is written out a second time rather than taken from there. A change on either side would slip by unnoticed. I'll reference FileDelta.MaximumSize directly, and add a FileDelta.MinimumSize so the delta-worthiness threshold lives beside the other delta limit and isn't a bare literal. I'll also reword the comment so it names the constant and keeps 512 MiB only as a reading aid. The same pass replaces literals in the DrareNix form with SealArtwork.FramesPerSecond, SceneWidth and WindowHeight.

I still need to confirm that MaximumSize's type fits CopyLimited's limit parameter. The old value was an int expression, so if MaximumSize is a long the signature may need adjusting. MinimumSize should be a long to compare cleanly with FileInfo.Length, and it must equal 262144 so the behaviour stays the same. A test should check that a basis just below the threshold skips the delta, that one at the threshold tries it, and that a full file larger than MaximumSize is rejected.